In the permission-probe method of InfocajaConnectionProbe, the two dictionaries holding server-level and database-level role and permission results have poor names. The database one is called `database1`, which sits right next to the `database` parameter and is easy to misread or mix up. The server one is called `server`, which suggests a server name rather than a set of flags. I want these locals renamed so a reader can tell at a glance that they hold flag values and which query filled each one. The probe's behaviour must not change.

Right now the method runs a server-level query that returns SUSER_SNAME() followed by role and permission checks. It fills a dictionary named `server` with keys c1 through c4, skipping column 0. A second query fills `database1` with keys d0 through d4, one for each column, covering db_owner, db_datawriter, db_ddladmin, CONTROL and ALTER ANY USER. Both dictionaries are then read through IsTrue when the SqlPermissionSnapshot is built. The code works. The trouble is readability: `database1` sits beside the `database` string parameter, and both go into the same constructor call, so a slip between them is easy to make and hard to spot in review.

I'm renaming them to `serverFlags` and `databaseFlags`. That pairs them by the scope each query covers and says what they contain. I thought about going further and replacing the string keys with named fields or a small record. The comments tie the snapshot constructor to the positional c/d key mapping, though, and restructuring that is a bigger change than this task needs. So I keep the keys, the loop bounds and the IsTrue calls exactly as they are and change only the identifiers.

The places to update are the two declarations, the assignment inside each reader loop, and the nine IsTrue arguments in the return statement. The `select` dictionary and `hasWrite` are already clearly named, so I leave them. Both variables are method locals, so nothing outside the method should be affected. A quick search for any leftover `database1` or `server[` reference in the method is still worth doing, and the project has to compile cleanly afterward.

No new behaviour needs testing. Any existing tests of the probe, if there are any, should pass unchanged. The thing to check is that the argument order into SqlPermissionSnapshot is still c1–c4 followed by d0–d4, so no flag ends up swapped during the edit.